The MonoBehaviour scripts across the project, CountDown included, are cluttered with redundant casts such as ((Component)this).gameObject and ((Transform)transform). These make simple calls hard to read and maintain. The wanted outcome is plain, idiomatic Unity access with exactly the same behaviour.

In CountDown, the coroutine destroys its own object through ((Component)this).gameObject after the four-second wait. Update fades the AudioSource volume by 1f * Time.deltaTime once CheckPoint_Start.race_started is true, and it reaches the AudioSource through ((Component)this).GetComponent<AudioSource>(). The casts do nothing. CountDown derives from MonoBehaviour, so gameObject and GetComponent are inherited members and resolve to the same calls without the cast. The same pattern appears in Effect, Canvas_Pause, Buttons, Door_Enabler and other scripts, so I'm cleaning them all in one pass to keep the style consistent. Chains like ((Component)((Transform)transform).root).gameObject become transform.root.gameObject.

I'm keeping this a pure readability change. I could cache the AudioSource in a field, since Update calls GetComponent twice every frame once the race has started, but that changes structure and lifetime assumptions. I'll leave it out of this pass. The fade logic, the timing and the destroy order stay exactly as they are. There is nothing new for a test to pin down. The check is that the project still compiles, and that the countdown object still destroys itself and the audio still fades after the race starts.